Banner-driven gacha navigation and the event teaser page logic compare against bare integers: banner values 2 and 3, and teaser page index 2. These magic numbers hide their meaning and are easy to get wrong when the values change. The comparisons should use named values that say what they mean, with no change in behaviour.

Right now the banner tap handler resets focasId and then checks banner.value against the literals 2 and 3. For 2 it sets gachaType to 2 and marks isMoveFromBanner. For 3 it looks up MasterGachaData. Separately, the teaser page code appends ATAPON_TEASER_GET_PARAM to the URL when index equals 2. Nothing tells a reader that 2 means an SC transition, 3 means a special transition, or that page 2 is the second teaser page. I'll compare against named constants on MasterBanner for the transition kinds and against a TEASER_PAGE enum value cast to int for the page.

The named values must equal the current literals exactly, 2 and 3 for the banners and 2 for SECOND, so behaviour doesn't shift. That means checking the definitions added elsewhere. gachaType = 2 is a separate concept and I'm leaving it as is. A test should confirm that banner values 2 and 3 still take the same branches and that only page index 2 gets the extra parameter.